The startup test launches MainActivity itself and finishes it at the end, so every test that wants the running app would have to do the same. New end-to-end tests (adding, managing and opening servers) need that app too. They should all share one launch, so the startup checks still hold when other tests run in the same session.

Right now MainActivityStartsTheAppOnTheRecentTab calls AndroidHost.Launch for MainActivity, settles, checks the tabs and the Recent page, then calls activity.Finish. That is fine for a lone test. But the server tests I am writing drive the same app through its tabs and rows, and launching and finishing an activity per test would mean a fresh Xamarin.Forms Application each time. So I am adding a static User helper. Start launches MainActivity once, queues an "OK" answer for the update notice that the first launch of a build shows, and settles on every call. Tests get serialized with DisableTestParallelization, since they share one app.

This test then calls User.Start and reads User.Page instead of Screen.CurrentPage, and it no longer finishes the activity. I am also dropping the assertion that the Recent list shows only the empty_tab_recent text. Opening a server in another test could probably add a recent entry first, so the test would depend on which tests ran before it. The tab names, the page type and title, the thumbnail and bookmark folders and the unlocked buttonLocker still pin down the startup.